Several of the client service tests in ServerTests do not match how the services actually behave, so they fail or prove little. The store-address sync test and the incremental-download check rely on behaviour the tests cannot set up. Waybill accounts and print templates are created without a boss. The template copy never has a file to duplicate. The table-sync test only looks at one table. The rollback and stress-test scenarios depend on a running client program and a reliable way to click the form's button. The tests should drive each service the way the real client does, so that a failure points to a real defect.

The fixture's setup in Client registers a boss over Ice with one store and the test courier. It seeds three regions and syncs only RegionInfo into the local databases. Several tests then assume more than that. The CourierEnableAndStoreDefaultRefreshTheCache test pushes a brand-new StoreDefExpress for the store, but a default-express row probably already exists for a store once it is created. The courier settings screen edits that existing row instead of adding one. I will read the store's row through GetStoreDefExpress, change its DefExpressID and save it back. That matches the real flow and avoids a duplicate row. The store-address sync test needs a shop side that this environment cannot give. I am dropping it rather than keeping a test that checks nothing real.

Waybill accounts and templates are saved with no BossID. In the boss-scoped databases they probably land where the getters do not look. I will set BossID from ServiceUtil.Instance.BossID on both. After a waybill account is deleted, the server's GetAllEWayBillAccount returns a list, so an empty list is the right expectation, not null. The same applies to deleted templates. Rather than asking GetTemplateInfoByID for null, I will check that the copy no longer appears in GetAllTemplateInfoByType(1).

CopyTemplate duplicates the template's file. The designer normally writes that file, at added.FileName relative to the program folder. So the test has to create the PrintTemplate folder under Run and write that file first. FileName uses backslashes, so I convert them to forward slashes for the Linux path. A proper check reads the copy's file and expects the same content. Both files are removed at the end so later runs start clean.

The table-sync test asserts only that StoreInfo is in the table list and that the store's name reads back after SyncAllTable. That passes even if nothing is synced. I will insert a CommonConfig row on the server for the boss with a tagged key, expect CommonConfig among the table names, and after SyncAllTable read the value back locally. With every table now synced, the client setup can call SyncAllTable instead of syncing RegionInfo alone. The region tree also gets a country level (T9, parent 0, level 1) above the province, so the hierarchy has a root. The class summary needs updating to match.

For downloads, the claim that the next increment skips the trade depends on the stored mark, which this setup cannot control. What matters more is that downloading the same trade again updates it rather than storing it twice. The test will download by time span, from a day back to a minute ahead, expect "更新" for the trade, and count exactly one TradeInfo with that OriginalTradeID. Rollback looks for versions beside the entry assembly. Under the test runner Assembly.GetEntryAssembly() may be null, so in that case I run TestService.exe from Run inside the AppDomain first.

The stress test currently clicks fixed coordinates and kills a process group through setsid, which is fragile. I will run the form under a 150-second timeout, save its pid to a temp file, and wait until the 'testuser' window is visible. Then I click whichever visible window is named 启动测试. In the finally block I kill that pid so xvfb-run can stop its server, wait up to 30 seconds, and delete the pid file. The report check will gather rows from every new file, skipping only the first line of all of them together, instead of expecting exactly one new file. Related server-side fixes also need to be in place: a connection provider that asks for utf8mb4 results, and import config read from the session it is written to.